The test that pulls "eth0" down only checks that the software radio turns on. It never checks that the command the LAN watcher started actually ends. If that command lingers, later tests in the process wait on a shared controller that never clears, and they fail or slow down. The test should confirm the command finishes, and report useful state when it does not. Cleanup between tests should leave no command pending.

Right now, after the link goes down, the test asserts only that QuerySWRadioState reaches DC_Radio_On within 25000 ms. NoPendingCommand waits up to 12000 ms for the process-wide CommandController to report CommandDef.None and ignores the outcome. The LAN watcher starts its command off the UI thread, so the command's timer probably cannot run. In that case nothing ends the command except the radio-on state event from the status panel. If that event is missed, the command stays pending, and every later test sharing the controller inherits it.

I'll make the eth0 test also wait up to 5000 ms for PendingCommand to return None. The first assertion will carry a message with the pending command, main.IsDisposed and Log(), and the second with the pending command and Log(), so a failure shows where things stuck. In NoPendingCommand I'll shorten the wait to 11000 ms. If the command still has not cleared, I'll call CancelCmdTimer so the next test starts clean rather than silently waiting out a stuck command. The helper stays best-effort cleanup and makes no assertion. The real check belongs in the eth0 test, where the event is expected to end the command.